The GUI panel code, including the political opinion panel, is full of redundant explicit casts. Examples are casting a list to IList<T> when it already implements it, casting arguments to object, and casting UnityEngine.Object for null checks. This noise makes the code harder to read and maintain. Remove the unnecessary casts across the panels without changing behaviour.

In PanelFeaturePoliticalOpinion, politicalImpacts is passed to RefreshChildrenIList<string> with an explicit (IList<string>) cast. The tooltip setup assigns guiPolitics to ageTooltip.Target through an (object) cast. Both conversions are implicit reference conversions, so the casts add nothing. The call passes string as its explicit type argument, and Target accepts an object. I'll drop both casts. I'll keep the (string) cast on guiPolitics.Name, because Name probably isn't a plain string and that cast may invoke a conversion, so it isn't redundant.

The same cleanup applies to the sibling panels and windows. Examples are FailAndHide format arguments, null assignments to typed fields, and Mathf.Max arguments. For the UnityEngine.Object null comparisons, I want `component != null` on the component type to still hit Unity's overloaded operator. That should hold for MonoBehaviour-derived types, but it still needs a look per type. No behaviour should change, so building cleanly and confirming the panels still populate and show tooltips is enough verification.